The document loader's accessors have names that do not match what they return. GetDocumentContext returns the page settings, GetLayoutEngine returns the text measurer, GetDocumentSettings returns the list builder, GetPackageResolver returns the shapetype registry, and GetDocumentReader returns a size holder. Someone reading code like "loader.GetDocumentSettings().AddParagraph(...)" would think document settings place paragraphs, when the list builder does it. Rename these accessors, and the fields and setter behind them, to match the types they return. Update every caller across the list, table, border and run code so the project builds. Behaviour must not change.

The loader keeps a PageSettings, a TextMeasurer, a ListBuilder, a ShapetypeRegistry and a SizeHolder. Its accessors carry unrelated names. The doc comments already tell the truth ("Page settings", "Measures text and elements", "Builds lists", "Registry of shape types"), but the method names say DocumentContext, LayoutEngine, DocumentSettings and PackageResolver. The paragraph code shows how confusing this gets. It reads flow direction and text alignment from "the document context", measures runs with "the layout engine", and hands paragraphs to "document settings" in AddParagraph. The comment there even talks about document settings placing the paragraph, when it is the list builder that does it.

I'll rename each accessor after the type it returns: GetPageSettings, GetTextMeasurer, GetListBuilder and GetShapetypeRegistry. The documentReader field becomes documentSize, with GetDocumentSize, because it wraps the stream size. I'll also rename the private SetPackageResolver and fix its capitalised parameter while I'm there. I could add the new names and keep the old ones as forwarding members, but these are plain getters used inside this project. Keeping both would leave the misleading names around, so a straight rename is cleaner.

The callers are spread out. In this file they are the flow direction lookups in the style builders, the default alignment switch and its fallback setter, the run height measurement, and the AddParagraph call. Table style code, cell border code and the space-padding run code make the same calls, and so does the loader's own table-width check on Zoom. Other files probably use them too. I'll rely on the compiler to find every remaining use, and I'll search for string-based or reflective use of the old names, which the compiler would miss. The comment near AddParagraph that still mentions document settings should probably be reworded to name the list builder.

Nothing in the logic changes. Each call still reaches the same object and passes the same arguments. A full build is the main check. Existing conversion tests, with right-to-left paragraphs, default alignment, list paragraphs and fixed-height table rows, should give identical output before and after, and that would confirm the rename was purely mechanical.